OrderObservable spells out full namespace-qualified type names for the order-change event, both in its IObserver declaration and in OnNext. This makes the signatures noisy and harder to read. The observer should use the short type names, with no change in behaviour.

OrderObservable implements IObserver of Resto.Front.Api.Data.Common.EntityChangedEventArgs of Resto.Front.Api.Data.Orders.IOrder. That full qualification is written out twice, once in the class declaration and once in the OnNext signature. The file already imports Resto.Front.Api.Data.Orders, so IOrder could be written short today. EntityChangedEventArgs needs Resto.Front.Api.Data.Common, which is not imported yet. I'll add a using for that namespace and shorten both spots to EntityChangedEventArgs<IOrder>. In the same pass I'm tidying the validation helper next to it, where a fully qualified List becomes a plain List under a new using, and the vague name collection becomes validations.

This is purely cosmetic. The OnNext body, the logging and the OnError handling stay the same. The one thing to check is whether a short name becomes ambiguous. The Common namespace could probably contain a type that clashes with one from System or the other imports, so I'll confirm the project still compiles. No new test is needed, because the existing behaviour around order-change events should stay exactly as it is.